Adding an attribute type through the tracker fails or behaves unpredictably, because the call relies on whatever transaction settings happen to be in place. It should run as a writable stored-procedure call on the expected provider, and any settings a caller explicitly chose should still be respected.

Right now AddAttributeType builds a TransactionData with the procedure name "AddAttributeType" and the transaction name "spintx_insert_AttributeType", then goes straight on to format its parameters. It never sets the provider, read-only flag, row limit or request type on TransactionClient.TransactionSettingsTransactionScope. So an insert can run under default settings that may be read-only or not marked as a procedure request, which is probably where the failures come from.

I don't want to overwrite the scope unconditionally, because a caller may have set these values on purpose. Instead I compare each property against TransactionSettingDefaults and replace only the ones still at their default: provider "PELMEDEX.I3DBTranSPProvider.1", ReadOnly false, RowLimit 0, RequestType Procedure. One edge case is a caller who deliberately sets a value equal to the default. That choice is indistinguishable from never setting it, so it gets replaced. Other methods in this class that call stored procedures may need the same treatment, which still needs a look. Tests should check two things: that default settings end up with those four values, and that a non-default value set beforehand survives the call.